When a bulk pick slip is printed, it goes to the wrong printer, or to no named printer at all. The configured system printer for the print-request document type should be resolved correctly, so bulk pick slips reach the printer that administrators set up.

Right now the code resolves the printer in two steps. First, `clsParamVar.GetID` turns `ePrintReqDocType` under PRINT_REQUEST_DOCUMENT_TYPE into `lDefaultValueID`. Then `clsParamVar.GetValue` looks up SYSTEM_PRINTER, but it passes `ManageParameters.ReturnTypes.Name` as the search type while handing over that numeric ID as the search value. A numeric ID matched against parameter names will probably hit nothing, or the wrong row. The trimmed result then ends up in `pstSettings.PrinterName`.

The fix is to search SYSTEM_PRINTER by `ReturnTypes.ID` so that the kind of search matches the kind of value. I am leaving the `CType(4, …)` and `CType(15, …)` casts alone. Swapping them for named members would be tidier, but I cannot be sure which members they map to. Other files are being moved to NumField1-style members at the same time, so any remaining callers that pass an ID with a name-style search type still need a look. A test should set up a document type whose default points at a known printer row, then assert that `PrinterName` equals that row's value. It should also check what happens when the ID resolves to nothing.